In the racing-series tutorial, the career-button and F1 races-button handlers stay subscribed after they fire. A second click then replays the popup and analytics events, and it adds more handlers for later steps. Each tutorial step should react only once.

Right now OnCareerButtonClicked is attached to menuBottomBar.onOptionClicked, and OnF1RacesButtonClicked is attached to f1RacesButton.onTouch. Neither one ever detaches itself. If the player taps career again, the whole sequence runs a second time: SetTarget, the design events, the character popup, and whatever subscription it makes for the next step. The same is true for the F1 button, which would run its events again and point the target at goButton again. Other tutorials (boats, offroad, bosses, shop, daily races) have the same pattern, and they get the same treatment.

The fix is simple. As the first statement, each handler unsubscribes itself from the event it was attached to. Doing it first means a re-entrant or duplicate touch, even one that arrives while the popup is open, cannot fire the handler again. I prefer this to a "handled" bool flag, because removing the delegate also lets the button drop its reference to the tutorial. A test should click career twice and the F1 button twice, then check that each design event is sent once and that the handler for the following step is subscribed only once.